The search-as-you-type window does more than it should. Its chapter list starts with an "All chapters" entry that searches every chapter of the open book at once, and it has Open and Close buttons below the result list. It should list only the chapters of the open book, with the open chapter chosen, and search just the chosen chapter. A rubric is shown in the main window with Return or a double click. The result list should use the space the buttons now take. The window should stay simple and predictable, searching one chapter at a time.

Today LoadCBBox fills cbBox with a localized "All chapters" item first and then the chapters of the open book, those with ChapCode > -1. It selects the loaded chapter at its FindIndex position plus one. ReadRubrics reads the selected index n. If n > 0 it calls RepReader on lChap[n - 1] only; otherwise it loops over every chapter in lChap and gathers all their non-empty rubrics into lRub. Below the table, bOpen calls OpenRubric and bClose closes the window, and the scroll view starts at y 44 to leave room for them.

The wanted behaviour has no all-chapters mode, so cbBox should hold exactly the lChap entries, with combo index equal to list index. Then ReadRubrics no longer needs an offset or a loop. It reads one chapter, lChap[SelectedIndex], through RepReader and keeps the same filter on null and empty sRubric. I could keep the loop over a one-element range, but with no multi-chapter case it only hides the plain mapping. Dropping the buttons means removing bOpen and bClose from the subview array and moving the scroll view down to y 10. Its height becomes h - 82 instead of h - 116, so its top edge stays at h - 72, just below Text0. Double click on tvRub still calls OpenRubric, and the header comment has to describe the new behaviour.

The edge case the old offset hid is a loaded chapter that is not in lChap, for example when TVFindvalue returns null and lChap is empty, or the chapter is filtered out. FindIndex then gives -1. Before, the +1 turned that into index 0, "All chapters". Now SelectItem(-1) leaves nothing chosen. ReadRubrics must check for SelectedIndex < 0 and return with lRub empty instead of indexing lChap with -1. The typing handler then simply finds nothing. I leave RepReader's contract alone: the old code already assumed it fills the array.

Elsewhere, the localized strings "All chapters", "Open" and "Close" may have no other users after this. That needs a look before anyone prunes the string tables. I also need to confirm that Return in Text0 still reaches OpenRubric through TxtDelegate, since it becomes the only keyboard way to open a rubric. Closing then relies on the window's own close control, which probably needs checking in the nib's style mask.

A test should pin down four things. First, the combo box lists exactly the open book's chapters, with no extra leading item, and the loaded chapter is selected. Second, typing words lists only rubrics of that chapter, and choosing another chapter switches the list to that chapter's rubrics. Third, the content view has no buttons. Fourth, a double click on a listed rubric shows it in the main window. A case with no matching loaded chapter should leave the list empty without throwing.